The map tests don't keep up with how the game behaves now. Opening a gift box from the collectibles screen can complete the first location's souvenir set. When that happens, the game shows the set's reward, exchanges the set, and then says what the next location asks for. Only after all that are the box's other contents credited. The current gift-box scenario just waits for loot, so it stalls or passes without checking any of this. The collectibles test also assumes only 0 or 2 souvenirs are held. Separately, nothing checks that pressing PLAY with no tickets left brings up the out-of-tickets popup. The tests should cover all of this.

Today the gift-box start in MapStarts opens the collectibles, touches the more-collectibles and open buttons, and then runs until the loot count rises above what it was before. The test checks two things: that one box was consumed and that loot increased. But the box deals souvenirs, and for the first location those souvenirs complete the set. That puts a GeneralRewardView on screen, and the loot isn't credited until the set's reward flow is finished. So the scripted start has to walk through that flow instead of just waiting on loot.

I'll make the start wait for the reward view's _headerLabel to read "COLLECTION COMPLETED!". At that point I record the souvenirs held and touch _continueButton, which triggers the exchange. The first exchange then brings up PassportOrLevelRequiredView, so I wait for its _continueButton and touch that too. After that I wait until two things are true: the summed set holdings have dropped and loot has risen. I wait on both together because the set debit and the loot credit may land at different times. Then I record loot, the boxes left, and the set left. To read the first location's holdings, I'll add a small helper that asks InventoryService.Instance for the quantities of "C.1.1" through "C.1.3". I'm assuming those ids are right for the first location, so they need checking against the catalogue.

On the assertion side I considered two options. One is asserting only on the final counts. The other is checking that the exchange actually reached the server. I'll do both. Every recorded set count must be at least 1, which confirms the set was complete. The server log must contain a "POST collectible/exchange-collectible-set" line with no "error" on it. And the set left must equal the recorded set minus one, element by element. That pins the exchange to taking exactly one of each, not clearing the souvenirs. I'll also rename the test to say all of this.

The collectibles-screen test currently matches progress against "^[02]/3$". That no longer holds. The account can hold anywhere from zero to three souvenirs depending on which scenarios have already run against it, and after an exchange it can hold fewer again. So I'll widen the pattern to "^[0-3]/3$" and update the comment to explain the states. Tests share one account through _game, so run order matters here. The broader pattern is the honest answer to that.

For the out-of-tickets case, I don't want to set up a fresh account just for this. The start will open the map and read TicketQuantity. It then spends all the tickets through AdjustInventory on "Energy" with an InGameUse ledger entry, and waits for the callback to report no error. Then it touches _playButton and waits for OutOfTicketPopupView to appear, and records "popup". Finally it gives the same number of tickets back, again waiting for the callback, before quitting. Returning the tickets matters because other scenarios share the account. A test that finishes with no tickets would break whatever runs after it.

One edge case is an account that already has zero tickets. The spend is then an adjustment of zero. I should check that the server accepts that rather than returning an error, because otherwise the wait on the spend callback would never finish. The new test only needs to assert that the popup flag is true. The gift-box test pins down that the exchange happened exactly once per souvenir and that the loot still arrives afterwards.